In the fact response wrapping switch, the String case and the default fallback each build their text response through a throwaway local variable, one of them oddly named and formatted (`myText2=`). Tidy these two branches so they read consistently, without changing what they return.

The switch on Type wraps Value into an ApiRequestTypeWrapper. The String case creates a TextFactResponse with TextValue set to (string)Value, stores it in myText, then passes it along with FactResponseTypeEnum.String and Error. The default case does the same through myText2, which exists only because C# switch sections share one scope and a second myText would clash. The locals add nothing. The naming workaround and the missing space before the equals sign are just noise. Building the TextFactResponse inline inside the constructor call removes both locals and the clash.

A shared helper for the text-wrapping path would also work. For two short lines, though, inlining is enough. Behaviour stays identical: same cast, same type tag, same Error, and unknown types still fall back to String. A non-string Value still fails the cast exactly as it does now. A test should confirm that both a String type and an unknown type produce a TextFactResponse wrapper reporting String with the original text.